The harness's log of saved-pref changes mangles values: every colon in the old and new value is stripped, so anything with a colon, such as a timestamp or structured text, shows up wrong. The harness also forces the invariant culture for the whole run, which a real player's device would not do, so culture-dependent behaviour stays hidden.

Right now each differing entry becomes one string, "key: was -> value", with newlines turned into " / ". Text entries and open/uiState get that string printed as is. For saved entries the code calls change.Replace(":", "") to turn "key:" into "key". That also deletes every colon inside the old and new values. Values that are exactly hh:mm:ss are already skipped, but any other value with a colon still gets corrupted. I'll build the change without the key and let each branch add it: "key: " for texts and open/uiState, which prints the same as before, and "key " for saved entries, with nothing removed from the values.

Main also sets DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture. That hides any number or date formatting and parsing in the game that depends on culture, so I'm dropping it and letting runs use the process culture. The harness's own output and any checks that compare formatted numbers may now depend on culture, so they still need a look. A test should check that a saved value with a colon in it logs unchanged, and that the text and open/uiState lines keep their current form.